The highlight-refresh loop in GameBoard names its counters backwards: `y` runs across the width and `x` across the height. A comment is needed just to explain why the calls read `getIndex(y, x)`. The names should follow the usual x/y meaning so the loop reads plainly. Behaviour must not change.

The loop walks every board cell and sets each `EffectHighlightScript` to half alpha or hidden. Whether a tile gets half alpha depends on `plusEnabled`, `highlightSelected` and the cell's `TileRemoveInfo.selectedTile`. The outer counter is called `y` and runs up to `width`. The inner one is called `x` and runs up to `height`. Both are then passed as (y, x). So the first argument already spans the width, which probably means the helpers' first parameter is the x-axis. The code works, but the names contradict what they hold, and the comment only apologises for that.

I will rename the counters, not reorder the arguments. `x` runs to `width`, `y` runs to `height`, and the calls become `getIndex(x, y)` and `getRemoveTile(x, y)`. The comment then says nothing the code doesn't, so it goes. The same ranges pair with the same argument positions as before, so every cell is visited and indexed exactly as it is now.

The case to watch is a non-square board. Swapping only the bounds or only the arguments would read out of range there or skip cells. A test should check that, on a board where width differs from height, each tile ends up with the same visibility it has today.